AVEVA hull XML exports cannot currently be imported into the 3D structural model. The AVEVA import code is written against names the structural model library no longer offers, such as structural types, stiffener types, orientations, strake directions, distance references and plate classes, so it is not usable. Users should be able to pick an AVEVA XML file in the 3D model import and get decks, bulkheads and shell with their plates, stiffeners and brackets. Panels defined for both sides should be mirrored about the ship's centre plane (XZ). Without this, hull data from AVEVA has to be rebuilt by hand.

The importer reads plane and curved panels and turns each one into a structural object with panels, plate strakes, stiffeners, face plates and brackets. Reflected instances go through a symmetry transform. Right now it speaks an older vocabulary. It uses StructuralType.Shell and Bottom, StiffenerType.Flat and Frame, and the Plus and Minus orientations and panel sides. It also uses EnumStrakeDirection.AlongTransverse and its siblings, EnumDistRef.Ypos and GlobalZValue, the IndexedPlate cast, CreateStiffenerHelper.SplitPanelOnly and DeleteFailingStiffeners, and Geometry.Mesh.GetArea on a face. The symmetry transform is built with EnumUVPlane.UV, which does not state the plane a ship is mirrored in.

I want to port this code in place rather than rewrite the importer or add alias names to the model library. The geometry logic works: contours, coordinate systems, and the deck, transverse bulkhead and longitudinal bulkhead classification by the dominant W axis. What broke is the naming and the shape of a few calls. Most of the mapping is direct. Shell becomes OuterShell, Flat becomes Longitudinal and Frame becomes Transverse. Plus becomes Normal, Positive or Right depending on the property, and Minus becomes Negative. The Along prefix drops from the strake directions, and Ypos, Xpos and Zpos become GLOBALY, GLOBALX and GLOBALZ. NotInList becomes Other, LongitudinalBHD becomes LONGBHD and Undefined becomes UNDEFINED. The Bottom case in GetStrakeDirection merges into OuterShell, which is probably right because there seems to be no separate bottom type now. Both cases returned Transverse anyway, so the direction does not change. The surfaces previously marked Deblanked become OUTERSHELL, and that is a real choice. I also pick GroupByDependency for stiffener grouping, and I should confirm it gives one group set per panel as before.

A few calls change shape as well. AddPlateStrake now takes a single distance reference and length. The bracket call passed two identical limits at 1,000,000 anyway, so one GLOBALZ limit at the same value keeps the whole bracket as one strake, and EnumMaterialSides.None becomes NoSide. Point4D needs the weight stated, so I pass 1. GetNurbsParameters has gained an out parameter that I discard. The area check moves to the face's own GetArea while keeping the 1 m² threshold. The curve concept projection goes from FullRings to XYZ.

Splitting still runs in parallel per panel, now through SplitPanelForStiffeners, which needs a list. Deleting failures stays sequential after every split finishes, but it goes through StructuralPartModel.DeleteFailedObjects. When two normal components tie, the result falls back to OuterShell named "Undefined". The comment there still says Shell, and so does the one in GetStrakeDirection, so both should be reworded. For the symmetry transform I use the version in the Tools namespace and construct it with XZ. That mirrors Y, the athwartships coordinate.

Around this file I need an import entry that takes *.xml through the 3D model import (GlobalModel), shown as "AVEVA XML". I also need XmlSerializer classes for the export's elements. The curve reader has to reject malformed hole contours.

The tests should import a small deck export defined on both sides. They should check that the object "Deck 12000" is a Deck with two panels, that the plates are named DECK-P1 and DECK-P1/ref, and that both plates are 12 mm thick. The bounding boxes should run Y from −4 to 0 and from 0 up to 4, with maximum Z at 12 and maximum X at 8, in metres. That pins down the mirroring and the millimetre-to-metre scaling. A second test should check that a hole contour with an odd number of segments throws ArgumentException.